The four output-value threshold parameters in this product database file (the minimum and maximum variants, in both percent and 0–255 forms) give their parameter type with a spelling that does not match the way the rest of the database names it. Sibling files are being moved to one set of enum member names, with Unsigned as the type for these numeric thresholds. This file should follow suit. All four should report the same unsigned type their siblings do, so the project builds cleanly and tools that read the parameter type treat these settings like every other numeric threshold.

Each of the four parameter constructors in this file (Par_OutputValue4MinThreshold_0_100_Prozent_1, Par_OutputValue4MinThreshold_0_255_1, Par_OutputValue4MaxThreshold_0_100_Prozent_1 and Par_OutputValue4MaxThreshold_0_255_1) sets ParentParameter and then calls Initialize. The leading argument is 18u for the minimum group and 19u for the maximum group. After that come AddressAttribute.None, 1u, 255uL, a pair of range values, and then MELMENEX.jaltaLor.PDBEnums.ParameterType.UnSigned, followed by the freshly created variable and the label key. The address attribute already uses the None spelling. The odd one out is the type member, written UnSigned with a capital S.

The sibling files are converging on one vocabulary. Constructors that passed AddressAttribute.NONE or AddressAttribute.Normal now pass AddressAttribute.None. Those that passed ParameterType.ObjectValue for the same kind of 0–255 and percent thresholds now pass ParameterType.Unsigned. Enumeration and DEFAULT become Enum. C# is case-sensitive, so UnSigned and Unsigned are different identifiers. Once the enum is settled on Unsigned, which the siblings clearly expect, this file probably stops compiling, or at best points at a member the rest of the database no longer uses. Either way it must match.

The fix is to spell the member Unsigned in all four calls and leave every other argument as it is. I considered keeping UnSigned alive as an alias inside ParameterType so that untouched callers keep working. I decided against it. An alias would hide exactly this kind of drift and give two names for one value, which is what the wider cleanup is meant to remove. The other candidates the siblings used to pass, such as ObjectValue, also don't fit. The thresholds here are plain numeric settings, and their sibling counterparts in the other files land on Unsigned, so Unsigned is the consistent choice.

I want to be careful not to widen the change. The maximum-value constructors pass 0 and 0 as the range pair where the percent minimum passes 0 and 100, and the 0–255 minimum passes 0 and 255. A comment notes that the variable still sets its own range. The sibling files also disagree with each other on these numbers. That question is real and worth a separate look, but it is not part of aligning the enum spelling, so I leave those values alone here. The same goes for the leading 18u and 19u and the label keys, which stay exactly as they are.

Other code still needs checking. Any remaining reference to ParameterType.UnSigned, AddressAttribute.NONE, ObjectValue, Enumeration or DEFAULT across the project has to move to the new names in the same pass, or the build breaks. A project-wide search for each old spelling is the quickest way to find them. I also want to confirm that nothing reads the type by its string name, for example through serialization or a lookup table. If something does, the changed casing could affect stored data.

For testing, the baseline is that the project compiles with the enum defining only the new spellings. Beyond that, a test should create each of the four parameters through its Create method and assert that the reported parameter type equals ParameterType.Unsigned. It should also assert that the address attribute is None and that the first argument is still 18 or 19, so the label and ordering stay put. A reflection-based check that ParameterType exposes no member named UnSigned would guard against the old spelling coming back.